The reconciliation report code uses variable names that describe the wrong thing, and this misleads anyone maintaining it. The value read from the Accounts table is called an "initial" balance, but it is the current stored balance. The value computed by reversing every recorded transaction is called "final closing", but it is the balance before any transaction. The Excel entries total is named as if it held deposits only, though it sums every Amount. The summary-sheet names are cryptic. Please rename these so each name says what the value holds. The report's output must not change.

The opening-balance calculation first reads Balance from Accounts for the selected account into a variable called initialBalance, using a command named cmdOpen. The surrounding comment already says this is the account's stored balance. It is the balance after every recorded transaction, not any kind of opening figure. The code then sums all deposits, withdrawals and cleared cheques and reverses them: stored minus deposits plus withdrawals minus cleared cheques. The result goes into finalClosing. The comment's worked example gives 1,500 - 1,000 + 300 - 200 = 600, which shows that figure is the balance before any recorded transaction. So the names are backwards: the "initial" value is the latest state, and the "final closing" value is the earliest. A reader who trusts the names will misread the next line, where openingBalance is built from finalClosing plus the pre-period deposits, minus the pre-period withdrawals, plus the pre-period cheques.

I'll rename initialBalance to storedBalance, cmdOpen to cmdBalance, and finalClosing to balanceBeforeTransactions. These names follow what the existing comments already say, so the code and the comments agree. I'm only renaming, not restructuring or moving the reversal into a helper, because the task is to remove the confusion without touching the arithmetic. The formulas stay term for term the same, and so do the TryParse on the scalar result, the DBNull check and the zero defaults.

In the Excel entries export, totalDep collects every value in the Amount column. The inline comment already warns that it covers deposits and withdrawals alike and is not a net figure. The name still suggests deposits only, so I'll call it totalAmount. It is used in three places: the declaration, the accumulation inside the Amount check, and the footer cell next to "TOTAL:". All three must change together. The footer's label, number format, bold style and dark-red colour stay as they are.

The summary sheet uses wsS and row2. Neither name says which sheet or which cursor it is, and row2 reads like a literal row number. I'll rename them to summarySheet and summaryRow. Every use has to change: the WriteExcelHeader call, each WriteSummaryRow and WriteSummaryAmount call, the blank-row increments, the CLOSING BALANCE styling and the column widths. The comment explaining why the row is not advanced before CLOSING BALANCE mentions the variable by name, so it needs the new name too. Otherwise it points at something that no longer exists.

The one real risk is a missed occurrence, or a new name clashing with an existing local in the same scope. Before renaming I'll search each method for any existing storedBalance, balanceBeforeTransactions, totalAmount, summarySheet or summaryRow. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail the build rather than slip through. Because the renamed variables are method locals, no other file should need to change.

Since behaviour must be identical, the useful test is a before-and-after comparison. I'd seed an account with a stored balance and a mix of deposits, withdrawals, and cleared and uncleared cheques, some before the From date and some inside the period. Then I'd check that the opening and closing balances match those the current code produces, for example the 600 base from the comment's example. I'd also export the workbook and check that the entries TOTAL cell and every Summary row hold the same values in the same rows.